The test harness talks to the intranet site in a way no real browser does. It reads every page as UTF-8 and posts forms as UTF-8. It also sends requests with no signed-in user unless a test names one. The site's pages are Windows-1251 and the site now asks unauthenticated requests to sign in. So the tests either fail or never exercise what users actually do, and Cyrillic text is never checked. The harness should behave like a signed-in browser on these pages, so tests can confirm that Cyrillic form input is stored correctly and shown back.

Today `Send` decodes every response body with `Encoding.UTF8`. `Post` builds the form body with `Uri.EscapeDataString`, which percent-encodes UTF-8 bytes, and then turns that into bytes with `Encoding.UTF8`. `PostFile` encodes its multipart header text as UTF-8 too. `Get`, `Post` and `PostFile` all default `user` to "", meaning no one is signed in. `GetImage` fetches through a bare `WebClient`, outside `Open`, so it carries no user at all. With ASCII-only test data this has gone unnoticed. But a browser on these pages posts in the pages' own encoding, Windows-1251, and a test with Cyrillic text would send bytes the site never sees from real users.

I'll add a shared `Windows1251` encoding, obtained with `Encoding.GetEncoding(1251)`, and use it throughout. `Send` reads bodies with it. `Post` builds pairs with `HttpUtility.UrlEncode(value, Windows1251)`, so each Cyrillic character becomes a single percent-escaped cp1251 byte, just as a browser sends it. The encoded string is then pure ASCII, so `Encoding.ASCII.GetBytes` is the honest conversion. `PostFile` encodes its field and header text with `Windows1251`, because browsers send multipart text parts in the page encoding as well. The closing boundary is ASCII, so leaving it as UTF-8 makes no difference. `Uri.EscapeDataString` has no encoding parameter, so keeping it and only changing the byte conversion would not work.

For sign-in, the other suite now expects a bare request to get 401 with a Basic challenge. Tests that pass no user would therefore fail. I'll add a constant `SignedIn` set to "DOM\admin" and make it the default for `Get`, `Post` and `PostFile`. It has to be a `Const`, because optional-parameter defaults must be compile-time constants. A test can still pass "" to mean no user, since `Open` presumably treats that as anonymous; I'll check that it really does. `GetImage` will go through `Open(pathAndQuery, SignedIn)` and copy the response stream into a `MemoryStream`. This gets it the same credentials and the same request setup as everything else.

One edge is the lifetime of the picture stream. `Image.FromStream` requires the stream to stay open for the image's life. I'll create the `MemoryStream` outside the `Using` on the response and never dispose it, so the returned image stays valid after the response closes. `CopyTo` leaves the position at the end, so I need to check whether `FromStream` copes with that or whether I should rewind to 0 first. Also, `Send` only checks status after reading the body, so error bodies are now decoded as cp1251 too. That is fine for the Windows-1251 pages, though it is worth a look whether any handler answers in another encoding.

Existing tests that rely on the old anonymous default need a look. Any that pass "" explicitly keep their meaning. Those that passed nothing and expected anonymous behaviour will now run as the admin.

The test that matters posts a news item titled "Привет" through the normal form. It then asserts that the stored column's `hex()` equals the UTF-8 bytes of "Привет". That pins down that the site decodes the cp1251 form correctly and stores UTF-8. The test then asserts the title appears on `garsalor.aspx`, which checks the round trip back through a cp1251 page. A separate test hits `IOS.aspx` with no credentials and checks for 401 and `Basic realm="Intranet"`. That keeps the signed-in default from hiding a site that lets anonymous users through.